The ribbon template model classes (RibbonTemplates, GroupTemplate, Layout, Section and their siblings) are far more verbose than they need to be. Each one has hand-written backing fields, guarded attribute reads, and try/catch blocks that pop a message box from deep inside tree-building and child-deletion code. That makes the classes tedious to read and maintain. It also means a failure while building the tree view or removing a child is reported from the model layer rather than reaching the caller. I want these classes trimmed to the essentials, with XML loading and saving behaving as before.

Today RibbonTemplates keeps private fields _id and _groupTemplates behind trivial get/set properties. When loading from XML it calls XmlHelper.GetAttribute twice for "Id", once to check Length > 0 and once to assign. AddNode, BuildTreeViewElement and DeleteChild each wrap their bodies in try/catch blocks that show a MessageBox with "An error occured: ". The region markers are also out of step with the members: BuildTreeViewElement sits inside the region that AddNode belongs to, and DeleteChild has its own IChildDeletable region. The same pattern repeats in GroupTemplate, Layout and Section, so I'm treating this as one sweep across the Templates namespace.

The fields carry no logic, so auto-properties are the obvious replacement. For the attribute read, the existing Length check implies GetAttribute returns a non-null string, so I can assign its result directly. The catch is the edge case: when the attribute is absent, Id becomes an empty string instead of keeping whatever the constructor left, probably null. I need to check that AddNode, and anything that serializes Id, treats empty the same as missing. Otherwise round-tripping could start writing empty Id attributes. Section needs different handling because of the Enum.Parse guard, so I'll give it a helper that returns a nullable enum rather than inlining the parse.

I'm keeping the message-box catch in the XML loading and AddNode paths, collapsing the AddNode one to one line. Those are the entry points where a malformed document is a user-facing problem. BuildTreeViewElement and DeleteChild lose their try/catch entirely. They are recursive or trivial, and a dialog per nested node is worse than letting the exception propagate once. That moves responsibility to whoever builds the tree or calls DeleteChild from the context menu. I need to look at those callers to confirm that something up the stack reports the failure. I'll also close the region right after AddNode and drop the IChildDeletable region, so the markers match the code again.

A test should load a RibbonTemplates node that has and lacks an Id and check the resulting Id value and what AddNode writes back. It should also check that GroupTemplate children are still collected. Another should confirm that DeleteChild removes a GroupTemplate and ignores other types, and that BuildTreeViewElement produces a "RibbonTemplates" node with one child per group template.